The Android order-detail screen has fallen out of step with the shared Forms library and no longer compiles against it. The helper import, the payment-source check, the cart adapter's order flag, and the tab used to return to order history all refer to names that have since changed. This screen needs to build again and behave as before: it should show "ending in" card text for user payment methods and send users back to Order History correctly.

This screen imports SharedForms.Interfaces.FormsHelperMethods as a namespace. The shared library now exposes it as a type, so the import needs to be a `using static`. That matches what the other Android screens are switching to. The payment switch branches on PaymentMethodSource.CreditCard, which has probably been renamed. The "ending in" formatting belongs under PaymentMethodSource.User, and the X-stripping of MaskedAccountNumber should stay exactly as it is. CartAdapter is built with the named argument isOrderComplete, but the adapter's parameter is now isCalledfromOrder, which is how the cart screen calls it as well. I'll keep passing true because this is the order view.

GlobalTabSection.MyOrders is being replaced. Other screens route "Order History" through GlobalTabSection.MyStore, so I'm using the same tab here rather than inventing another target. I still need to check that MyStore with "Order History" actually lands on past orders, and that no other PaymentMethodSource value falls through to the wrong text. A test should check three things: a User source renders "Visa ending in 1234"-style text, the adapter gets the order flag, and leaving the screen switches to MyStore/Order History.